The DBF export in the Allabex reports code fails under Mono even when the COM-based writer is chosen (export modes 4 and 5). That writer has no use for the VFP OLE DB provider. The method still creates and opens an OleDbConnection at the start. Under Mono this throws, and it throws again later from the object's finalizer. Exports through modes 4 and 5 should work on Mono without touching OLE DB. The existing modes below 4 should behave exactly as they do today.

At present the export method builds an OleDbConnection with the VFPOLEDB.1 provider and "Collating Sequence=MACHINE". It opens and closes it at once, then switches the connection string to "Collating Sequence=RUSSIAN". It does all of this before it looks at which export path will run. Near the end it closes the connection if its State is Open. The comment I plan to add records why this is a problem on Mono. Constructing a new OleDbConnection throws there, and the finalizer throws again. So merely creating the connection, even if the COM path never uses it, breaks modes 4 and 5.

Moving construction into a block guarded by exportMethod < 4 is the smallest fix. It leaves oCon null for the COM writer. Wrapping the constructor in a try/catch would still leave an object whose finalizer throws. Detecting Mono would also tie the logic to the runtime rather than to what each mode actually needs. Gating on the mode states the real dependency.

Because oCon can now be null, every later use must tolerate that. The final cleanup becomes oCon != null && oCon.State == ConnectionState.Open. I still need to check the middle of the method: modes 4 and 5 must never reach any use of oCon, such as an OleDbCommand or adapter bound to it. A test should run modes 4 and 5 under Mono, confirm a DBF is produced and that no exception is raised during the export or at finalization, and confirm modes below 4 are unchanged on Windows.